The PDF report export no longer builds now that the project has moved to a different iText-style PDF library. The old library's names for fonts, colours and special chunks do not exist in the new one, so the report creator fails to compile and no statistics report can be exported. The report creator should build against the new library and keep producing the same document as before: a gray margin strip, a header, a table of contents, the pie charts, the detailed statistics and the top-titles table, with the same fonts, colours and page breaks.

The PDF creator builds every report element from the older iTextSharp API. Its static fonts are constructed with `Font.FontFamily.HELVETICA` and upper-case colour constants such as `BaseColor.DARK_GRAY`, `BaseColor.LIGHT_GRAY`, `BaseColor.WHITE` and `BaseColor.BLACK`. Page breaks and line breaks use `Chunk.NEXTPAGE` and `Chunk.NEWLINE`. The constructor keeps the writer returned by `PdfWriter.GetInstance` and sets `InitialLeading = 8` on it before opening the document. None of the logic is wrong. The package underneath has changed, and those spellings are what now break the build.

The replacement library is probably a .NET port that keeps the same class layout but uses PascalCase members and the older int-based font family constants. The mapping is mechanical. `Font.FontFamily.HELVETICA` becomes `Font.HELVETICA`, and the colours become `BaseColor.DarkGray`, `Gray`, `LightGray`, `White` and `Black`. `Chunk.NEXTPAGE` becomes `Chunk.Nextpage` and `Chunk.NEWLINE` becomes `Chunk.Newline`. The constructors built from `System.Drawing.Color.DarkSlateGray` and `LightSlateGray` keep the same form. So do `SetBackground` on the table-of-contents title, `Element.ALIGN_*`, `List`, `Rectangle.BackgroundColor` and the rest. I want the smallest rename I can make. I don't want to wrap the library behind my own abstraction. This class is the only heavy user, and a wrapper would hide the one-to-one mapping that makes the port easy to review.

The `InitialLeading` setting is the one spot that is not a pure rename. As far as I can tell, the new writer does not expose it. My plan is to drop the assignment, call `PdfWriter.GetInstance` only for its side effect of binding the document to the `FileStream`, and stop keeping the unused variable. The catch is that any text added without its own leading now uses the library default instead of 8. The date block already sets `p.Leading = 8f` explicitly, so that spacing stays the same. Other paragraphs, tables and the table of contents might render a little taller or shorter. I need to compare a generated report against an old one before I decide whether to set leading on individual paragraphs.

Some things have to stay the same. The page-break ordering comments must still hold. `Nextpage` goes before the `StartNewPage` marker so the gray strip lands on the new page. The progress total counts those markers along with the content. Because the page-break chunk is a shared static instance in both libraries, adding it repeatedly should behave as before, but that deserves a quick check. The gray margin rectangle at 18 by 297 and the document margins of 22, 10, 10, 10 are unchanged.

Other files have to move in step. The graph classes such as `PdfGraphPie` and the `StartNewPage` marker probably touch the same API. So do any other callers of `Font`, `BaseColor` or `Chunk`, and the package reference and using directives. Those need the same renames, or the build still fails elsewhere. I also need to check whether the `Image` scaling calls and the event or destination handling used by the table of contents keep their names in the new library.

For testing, a report generation run over a fixed date range should pin the behaviour. It should check that the file is created and opens, that the page count matches the expected number of page breaks plus table-of-contents overflow pages, and that the title chunk and margin keep their light gray colour. A check that the progress total equals the number of queued elements would catch any shift in how page markers are counted.